Whenever the secure LAN access code is changed, callers have to generate the code themselves, apply it to the settings, and save those settings as separate steps. One operation is wanted that installs a given or freshly generated code, persists it, and returns the code in effect. That way no caller can forget to save or end up with a mismatched code.

The store already has `ConfigureAccessCode`, which writes a code, an optional expiry and the quick-connect flag into a `SecureLanSettings` instance, ending with `PairingModeExpiresAtUtc`. It does not save, and it does not choose a code. Each caller that rotates or sets a code probably repeats the same steps: call `SecureLanCrypto.GenerateAccessCode()` when it has no code of its own, configure, then `Save`. I'd rather not change `ConfigureAccessCode` to save as well, since some callers may batch several edits before one save. Instead I'm adding a small wrapper next to it that fills in a null code, configures, saves and returns the code actually installed. Returning the code matters when it was generated, because the caller usually has to show it to the user.

The edge case to pin down is the null path. A test should check that null yields a non-empty generated code, that this same code is what ends up in the settings, and that it is persisted. A supplied code should be stored unchanged. Existing call sites still need a look so they can move to the new method.